The subtitle script is hard to read because some names don't say what they hold. The per-block line counter is called `count`, and `ParseTime` keeps each time component in a variable named `hours` even when it holds minutes or seconds. There are also redundant calls, such as `.ToString()` on a string that is already a string and `* 1f` on a float. I'd like a readability cleanup that makes the subtitle parsing and playback code say what it means. Subtitle loading, parsing and timing behaviour must stay exactly the same.

Right now the reader loop uses a field called `count` to track which line of a subtitle block it is on. At 0 it adds a new `Subtitle`, at 1 it splits the line on '/' and parses start and stop times, and at 2 it stores the content. A blank line bumps `index` and resets the counter to 0. The name `count` reads like a running total rather than a position within a block. I'll rename it to `lineInBlock`, which describes what the 0/1/2 states mean. It's a private field, so the rename only touches this class. I should still check that nothing else in the class uses it.

`ParseTime` splits on ':' and multiplies the first part by 60*60, the second by 60, and adds the third as is. The variable that holds each component is named `hours` for all three, which is misleading. The split array is called `content`, which collides in meaning with `Subtitle.content`. I'll rename them to `value` and `parts`. I'm deliberately not restructuring the function. I could collapse the branches into a loop with a multiplier or use `TimeSpan` parsing, and the code almost invites that. But that would change behaviour on odd inputs: the `value >= 0` guards, parts beyond the third being ignored, and the invariant-culture float parsing. A rename keeps the semantics identical.

The other cleanups are pure no-ops. `subtitleFile.name` is already a string, so calling `.ToString()` on it does nothing. `aSource.time * 1f` is the same float. Removing these doesn't change what `Resources.Load` receives or what `currentTime` compares against `timeStart` and `timeStop`. The null check after loading and the error message stay as they are. I'm leaving other existing quirks alone, such as the `Debug.Log` calls in the update and parse paths and the lack of a bounds check on `content[1]` in the time line, because fixing them is outside a rename.

For verification, behaviour should be byte-for-byte equivalent. A test that loads a small subtitle file with two blocks separated by blank lines should pin down the result. It should check that `subList` has the expected count and that the start and stop seconds are correct, for example that "00:01:30.5" yields 90.5. It should also check that the content strings match. That same test should pass unchanged before and after the cleanup.